The bomb's explosion code is hard to read because of its local names. The blast's centre point is called `tousPlayerPos`, which is unclear and suggests a player position. The value returned from `DecreaseLifeWith` is called `tempLifeRemoved`, although it is compared against `damage` to decide whether a hit killed the tank. The laser code already calls that same value `oldLife`, so the weapons describe one thing in two ways. I want names that say what each value is and match across the weapon scripts. Behaviour, stats and achievements must not change at all.

In the explosion, the bomb runs only in single player or on the owner of its PhotonView. It works out a centre point offset from the bomb in its own rotated frame, scaled by the parent's x scale. It calls `Physics2D.OverlapCircleAll` at that point with a radius that also scales with the parent's x scale. For each tank it hits, it calls `DecreaseLifeWith(damage)` and compares the result with `damage`. When the tank is a TankEnemy and `damage` is greater than or equal to the result, it counts a bomb and a kill, increments `destroyedTanksCount` and adds the result to `damageTaken`. Otherwise it adds the full `damage`. A returned value that is at most the damage counting as a kill reads like the tank's life before the hit. That is probably why the laser code names it `oldLife`. `tempLifeRemoved` says the opposite, and `tousPlayerPos` says nothing about the blast.

I'm doing a plain local rename: `blastCenter` for the overlap point and `oldLife` for the returned value. I'm not restructuring the duplicated `damage >= oldLife` checks or merging them into one branch. That would be tidier, but it would mix a behaviour-sensitive edit into what should be a zero-risk readability pass. For the same reason I'm leaving the mixed use of `thisTransform.parent` and `transform.parent` alone. The ball scripts get the same `oldLife` rename so all three weapons read alike. Nearby names in the crate spawner and laser target script get similar cleanups.

Every comparison and accumulation must stay identical. That includes the boundary where `damage` equals the returned value, which still counts as a kill. A test should pin the documented cases. Damage 30 with a returned value of 25 on a TankEnemy raises bombs and kills by one and `damageTaken` by 25. A returned value of 40 adds 30 to `damageTaken` and counts no kill. The TankPlayer branch feeding achievement 6 should also behave as before.